When a synchronized file's path is made relative to the source directory, and when a file is named inside a zip archive, only leading backslashes are stripped. If the path uses forward slashes after the source directory is removed, the leading slash stays. The result is a malformed relative name or zip entry. Both places should strip leading separators of either kind.

In both spots, SourceDirectory is removed from the full path with Regex.Replace, using Regex.Escape so the directory matches literally. The remainder is then trimmed with TrimStart("\"). That only drops leading backslashes. When the part after the directory begins with a forward slash, for example because the source directory was given without a trailing separator and the path mixes separators, the leftover slash is kept. Relative then becomes something like "/a\b.txt" instead of "a\b.txt". A zip entry name gets the same leading slash, which can look like a rooted entry.

The narrowest fix is to trim both '\' and '/' at the start, using explicit Char arguments. The escape and replace logic stays as it is, and so does its case-sensitive, every-occurrence behaviour. Normalizing separators across the whole path would touch more than the stated problem. Other places that build relative names probably need a look for the same assumption. A test should check that "C:\Data" plus "C:\Data/a\b.txt" gives "a\b.txt" in both routines, and that the existing backslash case is unchanged.